The shake test in EffectsRankingDebugTests and the camera test in PhysicsAndRenderingTests each build the same battle ground by hand: a tile map and an orthographic main camera that follows the player. The copies can drift apart. Tests should share one setup so the scene stays identical wherever it is used.

Inside Host.Boot, the shake test creates a Grid at (-20, -10) and a "Ground" child. A BaseMapGenerator lays a 40 x 20 map of plain tiles on it, and a tagged orthographic camera of size 5 gets a CameraMovement that targets a new "Player" transform and is clamped to that tilemap. The physics test does the same thing almost line for line. It differs only in naming Tile and Tilemap directly instead of fully qualified, in splitting the camera object into its own variable, and in placing its player at (100, 3). If one copy changes and the other does not, the two tests silently assert against different worlds.

I will move the setup into the shared Host helpers as a single method that takes the player transform and returns the CameraMovement. Placing the player stays with each caller: the physics test positions its player at (100, 3) before handing it over, and the shake test passes a fresh one. The helper must run inside the Boot callback so the objects exist before EngineHost.Step. The existing assertions should still pass unchanged, including the physics test's bounds comment about tiles spanning -20..20 by -10..10.